The congregation roles report still looks up every role holder and assistant in the old members list, using the old congregation role fields. The data model now keeps people as persons, and the congregation's role fields have been renamed to match, so the report no longer lines up with the data. The report should fill each role from the persons list and the current role fields, for both the holder and the first assistant. The printed output and the rules for when a name or pair of names appears should stay the same.

This printer walks through each congregation role: the coordinator of the body of elders, the secretary, the service overseer, the attendants, reports, literature, sound and video, accounts, territory, public talks, the life and ministry meeting, the auxiliary counselor, the Watchtower, maintenance, the operating committee and cleaning. For each role it fetches the holder and usually an assistant with FirstOrDefault on JWSchedulerDataObject.MembersListHere, matching MemberID against a Congregation field such as COBEMemberID or FSOAssistantMemberID. It then fills placeholders based on which of the pair are non-null.

The problem is that people now live in PersonsListHere as Person objects keyed by PersonID. The Congregation role fields now carry Person names, and the roles that have an assistant have numbered assistant slots. The helper that resolves a member ID already looks up Person by PersonID, and the sharing code matches on PersonID as well. This printer is left on the old names, so it points at data that is no longer the source.

I am keeping the fix a direct swap at each lookup. Every one moves to Person, PersonsListHere and PersonID, and reads the matching renamed field. Some names map one to one, such as SecretaryPersonID. Others are real renames that I have to get right. FSO becomes ServiceOverseer, CLMOverseer becomes LMMO, KingdomHallServant becomes MaintenanceCoordinator, CleaningServant becomes CleaningCoordinator, WatchtowerConductor becomes WatchtowerStudyConductor, and KHOperatingCommittee becomes KingdomHallOperatingCommittee. The single assistant this report has always shown maps to the Assistant1 slot, for example COBEAssistant1PersonID. The Watchtower backup becomes WatchtowerStudyConductorAssistant1PersonID.

I could wrap Person in something Member-shaped, or keep old property names on Congregation as aliases. Either would leave two vocabularies in play and hide the mapping. I am also leaving the local variable names such as cobeMember and soAssistantMember alone. Only their types change, which keeps the rest of each region untouched and the edit easy to review.

The null handling has to behave exactly as before. FirstOrDefault still yields null when no person matches an ID, for example an unset role. The holder-and-assistant checks are unchanged. If the holder is null the placeholder stays as it is even when an assistant is set. The second operating committee member still only shows when the first is set, and the auxiliary counselor is still looked up alone. Unlike the helper, these lookups do not skip an ID of 0, so an unset field simply finds nobody, assuming no person carries PersonID 0. That is probably true but worth a look. The code below each lookup reads name properties off these objects. I still need to confirm Person exposes the same ones Member did, or the formatting lines need adjusting too.

Beyond this file, the Congregation type and its persistence have to define all these renamed fields. A test should give a congregation a distinct person for every holder and first assistant, print the report, and check each placeholder shows the right names in the right place. That catches any swapped mapping, especially the renamed ones. It should also cover a role with no assistant, a role with an assistant but no holder, and the two operating committee slots, and confirm the output matches the pre-migration behaviour.